When the game is started with --with to open the match server scenes alongside the main scene, both end up loading the essential asset bundles at the same moment. They share one AssetBundleLibrary, so the loads collide. The --with scenes should finish loading their bundles before the main scene starts. The main scene should still be the active scene, and other scenes opened with it should still load.

Right now the startup loads sceneName in single mode. It then additively loads any scenes registered in OpenedWith for it, and finally additively loads each scene named in With. The scenes in With stand in for separate players, such as the match server. In this process, though, they share the game's statics. So the first scene and the With scenes all start pulling the essential bundles in the same frames, and they collide in the single AssetBundleLibrary. Keeping one library per scene would mean reworking those statics. Sequencing the loads is much cheaper.

So when With is non-empty I load those scenes first. The first one loads in Single mode, to replace whatever is there, and the rest load Additive. I then run PlayerLoop.RunFrames for 10 frames at 1/60 s so they can get their bundles in. Only then do I load sceneName additively and call SetActiveScene on it. That step matters because the root lookup that follows uses GetActiveScene and expects the scene's delegate there. Ten frames is a guess, and it probably needs a check against how long the bundle loads really take. When With is empty, the old single-mode load stays as it is. The OpenedWith scenes still load afterwards. A test should pin down that the active scene is sceneName and that the bundles load only once without error when --with is given.